The UI layer gives screens no way to hear about warnings or errors that the log queues for them (Cytaria.Log.Manager.WarningOrErrorLoggedEventQueue). A screen has to reach into the log's queue itself. Screens need a simple event on this class that reports each such warning or error as it arrives.

Right now this class offers operations such as FindNdiSources and Unload but nothing about log messages. The log already puts warnings and errors into WarningOrErrorLoggedEventQueue, which holds at most one waiting item per level. It is a blocking collection, so something has to consume it. I want a WarningOrErrorLogged event whose handlers get the log's LoggerEventArgs as the argument. The arguments type is probably why the event is a plain EventHandler.

I start the relay lazily, in the event's custom add accessor, so no thread exists until a screen actually subscribes. It is one background thread running GetConsumingEnumerable and invoking the delegate field. I guard creation with a lock so two concurrent subscribers can't start two consumers. That reuses the lock on _players instead of adding a new one. Removing a handler leaves the thread running, which is harmless because the invoke is null-conditional.

Handlers run on that relay thread, not the UI thread, so the doc comment has to say so. Screens must marshal the call themselves. A test should subscribe twice and check that exactly one relay thread exists. It should also check that a logged warning reaches every handler.